The billing-status filter in this list control does not behave reliably. The "all" choice is a separate, hand-built entry, and the code treats the first combo box entry as "all", so resetting or restoring a saved filter can show the wrong status if the list order differs. The combo box also starts with no explicit selection. Choosing "billed, unpaid" or "billed, paid" for expense entries has no effect on the server: the list comes back unfiltered. The status filter should start on, reset to and restore the right entry, and every billed variant should filter expenses.

Today mStandardFilterVerrechnungsstatus is a new Verrechnungsstatus built from Strings.ComboBoxAlle and Konstanten.AlleID. It is not one of the entries that Verrechnungsstatus.LiefereAlleEinträge returns. Because of that, both the reset path and the restore path for FilterkriteriumArt.VerrechnungsstatusVerwenden special-case "all" with SelectedIndex = 0. That quietly assumes "all" sits at index 0, and it is the only reason the standalone instance never has to match a list entry. At setup, mComboBoxVerrechnungsstatus._Daten is filled but nothing is selected.

I want the default to be the real "all" entry, taken from VerrechnungsstatusListe.Instanz by Verrechnungsstatus.Konstanten.Alle. Every selection can then go through _SelektierteInstanz with a Find on the list, and the index shortcut goes away. The reset collapses to one Find by ID, and the constructor selects the default in the same way. When a stored criterion equals Konstanten.AlleID, I look the entry up by Wert == Verrechnungsstatus.Konstanten.Alle. I do not use the ID, because the value that AlleID stands for may not match the entry's ID. Find returns null if no entry matches, so I still need to check how _SelektierteInstanz handles null.

The same fix touches other code. FilterkriteriumArt.VerrechnungsstatusVerwenden becomes an alias of LeistungenVerrechnungsstatus, so the client criterion is the one the server reads. ZeigeLeistungenDesNichtOriginalesNichtWeiterverrechnet is pinned to 1392 so the values after it keep their numbering. In the expense business logic, VerrechnetUnbezahlt and VerrechnetBezahlt now filter in memory and map to Verrechnet for LeistungErfülltKriterien, since for expenses both only mean "has an invoice". Tests should pin down four things: the initial selection is "all", reset returns to "all", restoring AlleID selects "all", and expense filtering with each billed variant returns only expenses that have an invoice.